The touch-scrolling code in the final screen and the credits screen of finalGUI carries a leftover local, `touch`. It is assigned from each contact's position on every touch and never read. It adds noise and probably compiler warnings. The scrolling logic is otherwise fine. I want this dead state cleaned out so the loops show only what they use, with scrolling behaviour left exactly as it is.

In both scroll sections of finalGUI, a `Vector2 touch` is declared before the `foreach` over `Input.touches`. Inside the loop it is set to `contact.position`, then its x and y are set again from the same position, which is redundant. Nothing reads it afterwards. The bounds check builds its own `new Vector2(contact.position.x, Screen.height - contact.position.y)` against the `schermo` rect. The scroll update uses `contact.deltaPosition` and `contact.phase`. So the variable is pure dead code. The Italian comment about saving the interaction point describes only that line, so it goes with it.

I could reroute the `Contains` call through `touch` so the variable earns its place. But it would still need the y flip, so it would just duplicate the inline expression. Deleting it is simpler and removes the unused-variable warning. The same pattern appears elsewhere in the project: `moveFinalPos` and `under` in another GUI, and an intermediate `posizioneCentroGioco` in triangoloController. I am tidying those alongside.

Nothing observable should change. The `schermo` bounds, the `TouchPhase.Moved` check and the `/3` delta scaling all stay as they are. A test, or a manual check on a device, only needs to confirm that dragging inside the rect scrolls the same way as before and that touches outside it are still ignored.